When another player equips a weapon or a cloth item, nothing changes on his character model. Only mounts show up. A remote player who picks up a sword or changes clothes looks the same as before, and taking the item off does nothing either. Weapons and clothes should appear on the character the way they already do in the menu's model view, with a cloth's linked part included. Removing an item should take its parts back off. Without this, other players' gear can't be seen in the world.

Right now EquipModelMgr is empty. SetEntityScript, AddWeapon, AddCloth and RemoveWeaponAndCloth all do nothing, and the comment says this is drawing only, with nothing to do in this host. Equipment changes on a remote player therefore reach this class and stop there. The menu models (GuiModelBag) already dress a character through its model builder, so I can follow the same path. I keep the BaseController from SetEntityScript and work through bc.characterGene.

First I resolve an avatar id. For a fashion item the tpid already is the avatar. Otherwise I look it up with LoadConfigManager.svrItemConfig.getEqpAvatarByTpid, and -1 means there's nothing to show. A weapon goes on with ChangePartSimple. A cloth goes on with ChangeBodyCloth, and then, if the PlayerAndEquipModel row has a non-zero relatedEquip, that part goes on through ChangePartSimple too. I prefer this to adding new attach logic here because it keeps the world model and the menu model consistent.

RemoveWeaponAndCloth gets no isFashion flag, so I infer it from fashioPos != -1. That is probably right, but it's worth checking against the callers. I look up the model row, and if it's missing, nothing happens. Otherwise I destroy the part by its bindPoint (null counts as empty) and bundle name, and I do the same for the related part if there is one. A null related row is skipped. RefreshEquips stays a no-op.

The remote-player test should send two other_eqp_change adds. It should then assert that the cloth object sits under the role clone and the weapon sits under its bind point "Bip001 Prop1". After that it should remove the weapon and assert the weapon is gone. The existing mount check should still pass.